In the holiday calendar panel, the fields that hold the year and month being displayed have unclear names that say nothing about their purpose. This makes the code that fills the calendar rows, limits the month navigation arrows and redraws after a save hard to read and risky to change. Other parts of the same panel also refer to the displayed month under a different name. I want these fields to have clear, consistent names across every part of the panel. What the calendar shows, how navigation behaves and how saving works should not change.

Today the panel keeps the shown year in XlwHpajv7DT and the shown month in MrwHpmnVYqV. The row-filling loops write both into every row's "Year" and "Month" cells, including the padding days before and after the month that are marked "DISABLED". The arrow logic disables imgNextMonth when the month is 12 and the year equals DateTime.Now.AddYears(2).Year. Otherwise it disables imgPreviousMonth when the month is 1 and the year equals DateTime.Now.AddYears(-1).Year. After a successful save, the year field is set to iYear before ShowPanel(true), so the panel redraws the year that was just saved. Nothing here is broken. The trouble is that the names hide what the values mean, and another part of the class calls the month intMonth while this part uses a different name.

I am renaming the fields to currentYear and currentMonth throughout the pnlHolidayList partial class rather than adding wrapper properties. A wrapper would leave two names for one value, which is the confusion I want to remove. Because the class is split across several pieces, every piece has to change together: the month-click handler that sets the year from cboYear and passes it to UpdateHoliday, the drawing code that reads currentMonth and calls getDate, and the field declarations. getDate falls back to DateTime.Now.Year when currentYear is 0. The related list and dialog fields in the other pieces get readable names in the same pass. I need to check that no method already has a local or parameter called currentYear or currentMonth, because that would shadow the field and quietly change which value is used.

No behaviour should change, so the checks are straightforward. The project should build. For a chosen month, the calendar should show the same days and fill the same Year and Month cells. The navigation arrows should disable at exactly the same bounds as before. After saving a given year, the panel should redraw that year.